The web ERP's controllers still reference the old DALTATO naming everywhere: the shared libraries are imported as DALTATO.Integration, DALTATOArchitectureBase and DALTATOWeb.Helper, and every action carries the DALTATO-prefixed authorization filter attribute. The supporting libraries now use SST naming and the web helpers live under ERPWeb, so these controllers no longer line up with them. The air ticket request signature controller needs its imports and filter attributes brought in line with the SST/ERPWeb names, while keeping the same actions and the same authorization check on each action.

This controller sits in the ERPWeb.Areas.WorkFlow.Controllers namespace and handles air ticket requests and travel agency offers. It imports Models.DALTATOWebClients, DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging, DALTATOArchitectureBase.Shared and DALTATOWeb.Helper. Every action, from Index and AirTicketRequest_Read to both Save overloads, both AirTicketOfferSave overloads, AirTicketOfferDelete, AirTicketOfferRecommend and AirTicketOfferSelect, is decorated with the DALTATO authorization filter. Index uses the full name DALTATOAuthorizationActionFilterBeforeAttribute. The others use the short form DALTATOAuthorizationActionFilterBefore.

The shared layers are moving to SST naming: SST.Integration.Dto, SSTArchitectureBase.Paging and .Shared, Models.SSTWebClients, and an SSTAuthorizationActionFilterBefore attribute. The web helper namespace becomes ERPWeb.Helper, which already matches the controller's own root namespace. Once those projects move, the old usings and the old attribute name stop resolving, so this file has to follow. The neighbouring WorkFlow and WFAcademic controllers are getting the same treatment, so this is one piece of a wider rename.

I'm doing this as a plain rename of namespaces and attribute names. I could add aliases or keep a DALTATO-named attribute subclassing the new one, but that would leave two names for the same filter and invite drift. A clean swap keeps the authorization behaviour tied to one type. On Index I'll keep the explicit Attribute suffix and write SSTAuthorizationActionFilterBeforeAttribute. C# resolves both spellings to the same class, so there's no reason to normalise that while renaming. The other attributes stay as they are: Audit on Index and HttpPost on the POST actions. The stray blank lines between the filter and the method on AirTicketOfferDelete and AirTicketOfferSelect, and the comment on AirTicketOfferSelect, stay too.

One import I'm leaving alone is DALTATOWebClients.Clients.Personal. In another controller a bare DALTATOWebClients using becomes SSTWebClients, but I'm not sure the Personal clients sub-namespace has moved yet. Whether it needs renaming depends on that project, and I need to check it before assuming. The ERPWeb.Helper switch also needs a look. Another controller in this set ends up importing ERPWeb.Helper twice, which only gives a duplicate-using warning. In this file I should make sure I don't add a second copy if one is already there. Paging types, DataSourceRequest handling, EncryptionManager.DecryptUrl and the ValidationMessageRes messages are all used through these imports. Each type they rely on has to exist under the new namespace with the same shape, or the build breaks.

Beyond this file, the rename has to reach the other WorkFlow controllers and everywhere else that uses the filter or these namespaces, including views or config that might name them. The SSTAuthorizationActionFilterBefore attribute itself has to exist in the helper namespace with the same behaviour as before. Otherwise every action here silently changes how its authorization is checked.

The main check is that the solution compiles with no unresolved DALTATO references apart from the one I deliberately keep. A test should then confirm that each action in this controller still carries the SST authorization filter. Reflecting over the controller's public action methods and asserting the attribute is present would catch any action that lost its filter. Beyond that, a quick run through the air ticket list, save and offer screens should show paging, decryption of the encrypted ids and the JSON responses working the same as before.